When the external microphone is selected, the saved Realtek echo-cancellation preference is ignored. Switching back to the headset mic leaves echo cancellation in whatever state it was in. It should follow the same rules as Realtek noise suppression: restored from settings for the external mic, and turned off for the headset mic. Separately, the audio client and device used for Realtek control are not fully cleaned up when setup fails or on teardown.

The headset-mic handler already calls SetRealtekNoiseSuppressionState(false). ExtMicRadioButton_Selected re-applies AppSettings.ExtMicRtkNoiseSupressorState, gated on CaptureOnOff.State and IsExtMicMode. Echo cancellation gets no such handling, so its state drifts from the user's saved preference when the mode changes. I'll mirror the noise-suppression pattern exactly. SetRealtekAECState(false) goes in the headset path. In the ext-mic path, the same null check on ExtMicRtkAECState applies, with the same three-way condition. That keeps both Realtek effects consistent rather than adding a separate mechanism. I'm assuming SetRealtekAECState and the ExtMicRtkAECState setting already exist. That still needs a check.

While I'm here, the catch block that nulls _audioClient and _audioDevice drops them without disposing, which leaks COM resources if initialization fails partway. I'll dispose each one if it is non-null before nulling it. The teardown path disposes _audioDevice but never nulls it, so a later check could touch a disposed object. I'll null it too. Tests should check that echo cancellation turns off on headset selection, and that it is restored on ext-mic selection only when capture is on.